Cash_Main is a partial class spread across several files. Many of its members are declared more than once in those files, for example CurrentBill, Day_End_Mode, shift_id, shift_date, shift_time and SelectedPriceListCode. The duplicates make the class fail to compile or make it unclear which declaration is in effect. Each member should be declared exactly once so the form builds cleanly.

In this file, Cash_Main declares CurrentBill, Day_End_Mode, shift_id, shift_date, shift_time and SelectedPriceListCode as auto-properties. Other partial files of the same class declare several of these names too. For example, CurrentBill and Day_End_Mode also sit in the "Bill Properties" region of another part. A VB partial class cannot have the same member declared twice, so these clashes probably break the build. The same pattern reaches further across the class: Open_Price_Mode, Scan_Mode, Children_Code and Reserved_Tranid are declared both as properties and as public fields.

I am deleting this file's copies rather than renaming any of them, because the callers expect these exact names. I still need to confirm that shift_id, shift_date, shift_time and SelectedPriceListCode have a single surviving declaration elsewhere, with the same type and Public access. If any of these names ends up with no declaration left, the build breaks. The test that matters is a clean compile, plus a check that shift data and the selected price list still flow through to whatever uses them.